In the input equalizer control, resetting a selected section to its defaults, in either the parametric or the graphic view, recomputes only that section. The combined response of the whole equalizer is not recomputed. The owning view model is also not told through the section-changed command, so the total curve shown goes stale and the new values probably never reach the device. After a reset, the control should behave the same as after any other section edit: the total response is current and the owner receives the updated sections for this source and input channel.

Today the reset branches for both the parametric and the graphic input equalizer views restore the defaults on the selected section (the graphic branch sets Gain back to DefaultGain). They then call Synthesis and EvaluateFrequencyResponse on that one section, raise DataChanged with the previous and current section, and copy the section into prevInputEqualizer. Nothing calls EvaluateTotalFrequencyResponse on SelectedInputEqualizer, so the aggregate curve still reflects the old section. Nothing invokes SectionChangedCommand either, so listeners bound to that command are probably not informed of the reset. My guess is that normal edits go through that command and the reset path simply skipped it.

I'll make both reset branches recompute the total response right after the section's own response, and then send the sections. I'll put the command invocation in a small private helper. It checks that SectionChangedCommand is non-null and that CanExecute(null) returns true, then executes it with a CommandArgsInputEqualizerSection carrying SourceRef, InputChannelRef and the Sections collection. A helper keeps the two branches from duplicating the argument construction. The user tuning control needs the same fix, with its own helper that sends a CommandArgsUserTuningSection with only Sections. I'm placing the send after DataChanged but before the CopyFrom into prevInputEqualizer. That keeps the DataChanged ordering identical to today and means prev is still synced last.

Edge cases: if the command is not bound, or CanExecute refuses, the reset must still update the local model and raise DataChanged. Only the send is skipped. The whole Sections collection is passed, not just the reset one, so the receiver gets a consistent set. A test should reset a section in each view and assert three things: the total frequency response changes, the command is executed once with the right SourceRef and InputChannelRef, and nothing is thrown when the command is null.